Building the backup store name and setting the scan state calls ToString() on a string right after ToUpper(). This appears in the BMR path and in the SQL, Exchange, MySQL and file catalog paths. The redundant call adds noise and should go, with store names and ScanEngine values left unchanged.

Right now the BMR block upper-cases BackupSet_Info.Next_Extension and then calls ToString() on the result. It does this twice: once for StoreNameCreate_BMR and once for ScanLibrary.ScanEngine.SFext. ToUpper already returns a string, so ToString() just hands back the same value. The extra call does nothing and only makes readers wonder whether Next_Extension is really a string. The same pattern turns up in the SQL Server, Exchange, MySQL and plain-file catalog code, including the @File parameter built from s.ToUpper().ToString(). I'm dropping it everywhere, not only here, so the paths stay consistent.

Behaviour should not move. The store name still gets Files_Inserted + 1 and the same upper-cased extension, and SFext still matches what went into the name. The one edge case is a null Next_Extension. It throws at ToUpper() either way, so nothing changes there. A test should check that the store name and SFext come out exactly the same as before for a mixed-case extension.